The solution no longer compiles. The business-objects project and the web UI pages that read approval and document settings fail on conflicting and invalid declarations. Nothing should behave differently: approval workflow settings must keep loading and saving under the same XML keys, and the check for whether a user can act on an approval step must still respect field-based access limits.

At the end of its region, this file declares a nested partial class `ApprovalProcessSettings` inside `XmlKeyedSection`. It carries `[Serializable]`, the XML key constants such as "AllowCheckOut" and "RejectLabelCustomText", and backing fields such as `allowCheckOut`, `pinLength` and the two `LabelMode` fields. The same settings class is probably also declared in another partial part, so these constants and fields collide with that one. Repeating `[Serializable]` across partial parts is also an error. I will drop this block entirely rather than rename members, so a single definition remains. Before deleting, I still need to check that every key and field it holds exists in that other part.

The same kind of breakage shows up elsewhere. Several files import `XmlKeyedSection` as though it were a namespace, which it is not. Those imports need to become `using static` of the class. `DB` is declared non-partial in one file and partial in another. Redundant `[Serializable]` and `[XmlType]` attributes on partial parts should go. The approval-actionability check also calls things that do not line up with current code:
- It reads `EnableFieldForLimitingPermissions` from the approval settings, when it probably belongs to `DocPropsSettings`.
- It calls `LoadByUserPaged` with stale parameter names.
- It constructs `StageChange` with one argument.
- It uses `GroupRoutingType.Multiple`.

A test should confirm that the build succeeds and that approval settings still round-trip under their XML keys. It should also confirm that the actionable check returns the same answers when field limiting is on and when it is off.